Swiping an element in a direction where it cannot move wipes out the undo history. After a blocked swipe, pressing Undo no longer restores the previous move, so players lose the ability to take back their last real move. Undo history should only be discarded when a swipe actually moves something.

In ElementController, the swipe handler calls UndoScript.Instance.UndoClear() right after working out the direction and before the element-type switch. It does this whether or not the move succeeds. The later check on moveScript.currentDirect != MoveScript.Direct.STOP already tells me whether anything started moving, and it is where controlStart gets set. So I'll move the clear into that branch. Blocked or no-op swipes then leave the stack alone, and real moves still reset it. Clearing after the fact and then restoring would be more fragile than this.

For the test, I restart the program, play level 3, and make one valid swipe. Then I swipe an element at 1,0 down, where it can't go, and check that the board is unchanged. UndoStart should still bring back the stacked S2 at x0. I'll also add a check in the jumper level test that the jumper really ends at (3,1), because that path runs through the same switch. Restarting inside a test probably needs the ad clients built in NewAds' Awake instead of Start, so they exist as soon as the singleton does. I still need to confirm that.